The account controller trusts too much of what the browser sends. Any visitor can post the register form or the register API with the confirmation switch off and get an active account with no confirmation mail. Only an Admin should be able to do that. After registering or logging in, the user is sent to whatever return address came with the request, even one off the site; it should fall back to the home page. A login with no user name ends in a null exception. The profile update lets anyone change any account's email and redirects even when saving fails.

Right now both the register action and the register API skip the confirmation path whenever `register.Verify` is not true. The caller's role is never checked, so the switch is taken straight from the form. I want confirmation to apply unless the caller is an Admin, so the condition becomes `register.Verify == true || !User.IsInRole("Admin")` in both places. Admin tooling that turns the switch off keeps working, and for everyone else the form field no longer matters.

The return addresses need the same kind of check. Register redirects to `/{register.ReturnUrl}`, and a value like "/example.org" becomes "//example.org", which the browser treats as another host. I will pass that exact string to `Url.IsLocalUrl` and only redirect when it is local; otherwise the code falls through to the default, which a test should show is "/". On login, `ReturnUrl` is already worked out from the query, so I reset it to "/" when it is not local. That covers full URLs such as an https address.

For login, `login` may be bound while `UserName` is null. I make the main branch require a user name. The catch block calls `login.UserName.Trim()` to decide whether to show the exception to "SiteKeeper", and that call throws again when the name is missing, so I change it to a null-conditional comparison against true. The test for an empty name should check that the form asks for the name again and does not fail.

In the profile update I load the user with a pattern match, so a missing id leads to the else branch and no longer fails on a null user. I also allow the change only to an Admin or to the account's owner, matching `user.UserName` against `User.Identity.Name`. In both profile actions I redirect only when `Error` is null and otherwise add it to ModelState, so the form shows what went wrong. The tests now sign in as Admin for the existing register flow. A visitor's API call should reply with the confirmation message and leave `EmailConfirmed` false, and both outside return addresses should end at "/".